The helper that encrypts or decrypts a byte buffer leaks its memory stream and crypto transform when the transform fails, for example on data that does not decrypt, and it never releases the transform at all. Both should always be released, whether the call succeeds, fails, or gets empty input, so repeated bad reads don't pile up resources.

Today the method builds a MemoryStream and a CryptoStream over CryptoTransform, writes the input, calls FlushFinalBlock only when input.Length > 0, copies the result with ToArray, closes memStream, closes cryptStream only for non-empty input, and returns. If Write or FlushFinalBlock throws, which probably happens with bad padding on decrypt, none of the closing runs and the exception escapes with memStream still open. Even on success, CryptoTransform is never disposed.

I'll wrap the existing body in try/finally and have the finally close memStream and dispose CryptoTransform. That covers both the throwing path and empty input. I won't switch to a using on cryptStream: closing it flushes the final block, and the code deliberately skips that for empty input, probably because decrypting zero bytes would fail. So the success path stays as it is, and memStream is closed a second time in the finally, which is harmless. Exceptions still reach callers unchanged. A test should check that empty input gives back an empty array and that undecryptable bytes still raise.